When several work orders are closed in one call, each work order's result carries the stock movements of every work order processed before it. Each result should list only its own movements, so callers get the correct movements per work order.

Today `depolist` is created once, before the `For Each` over `IsEmri`, and that one list is shared across all the `TURTISFIS` rows. Each iteration probably adds its movements to it and hands it to that row's `IResultUretim`. So the first result sees its own entries, and each later one sees everything accumulated so far. If the results keep a reference to the list rather than a copy, all of them probably end up pointing at the same full list.

The fix is to create a fresh `List(Of IResultUretimHar)` at the top of each loop iteration, inside the `Try`. I prefer this to clearing a shared list, because clearing would empty the collections that earlier results still reference. The carried-over values such as `ExDepoKodu` are a separate, documented behaviour, and I leave them alone. I still need to check whether any code after the loop reads `depolist`, because it will no longer be in scope there. A test should close two work orders in one call and assert that each result holds only its own movements.